Two problems in the bonus-payment processor need fixing. First, a purchase cancel on return is marked done no matter how the service answers. If the service refuses it or the call fails, no later return tries again, and the guest's bonuses never come back. The mark also does not last, because it is never saved. Second, an order stored without a guest can crash the silent-payment check and the payment itself. This should just give "no silent payment" and a clear "client not found" failure. The cancel call should also go through the configured proxy.

Right now the return path builds a fresh Api with the token from settings and sends a CancelPurchaseRequest keyed by the order id. After any send that does not throw, it sets storageData.canceled to true. It ignores what send returns and never calls Storage.Save. A refusal therefore still counts as cancelled, and the next return skips the order. The new Api also never gets RalvoRio.API's proxy, so behind a proxy the call may never reach the service. I'll keep the result of send and set canceled, then save with RalvoRio.Storage.Save(order.Id), only when result?.success is true. I'll also copy the proxy across. The other processors follow the same cancel pattern, so they need the same fix. In the ones that set canceled before sending, that early assignment has to go.

The second problem is orders stored with no guest, which loyalty_without_client can produce. CanPaySilently reads data.response.write_off_confirmation_required and throws a NullReferenceException when data or response is null. I'll return false early in that case, since there is no guest to pay with silently. The payment path reads storageData.response directly. There I'll throw PaymentActionFailedException with Properties.Ui.ClientNotFound. The generic catch would swallow that exception, so I'll add a catch for PaymentActionFailedException ahead of it. The new catch resets the type to a zero sum with Helper.SetType and rethrows, the same way the earlier catch does. Comments on the silent-payment check and the cancel path also need updating.

Tests should check these cases. A cancel sent before the purchase exists is refused, and the order is left open. A return after payment then sends a second cancel, which succeeds. A later emergency cancel sends nothing. That gives two purchase-cancel requests in total, and the stored item reads back with canceled set. The balance is restored. CanPaySilently on a plain new order returns false instead of throwing.